Exchange rates are always fetched from one fixed central bank address, so they can't be pointed at another source, for example for testing or a mirror. The sales view should use a configured source when one is given and otherwise keep today's default.

Right now `GetDovizKurlari` builds its list of `Para` entries from a hard-coded today.xml address. I'll read the URL from a program-level setting and fall back to the current address with `??`, so nothing changes when the setting isn't set. One edge case: `??` only catches null. An empty or blank setting would still be used as the URL, so I need to check how the setting gets filled and whether it can be empty.

While I'm here, the media panel decides whether to download a picture through `WebClient` by comparing `media.Type` against `Media.Types.Fotograf`. The production view no longer compares `media.Type` before uploading, but I'll use `Image` here to keep one name for that media type. Any other uses of `Fotograf` across the project still need a look. A test should check three things: the default URL is fetched when the setting is null, a configured URL is fetched when present, and image media still load in the panel.